In the shop list node, the code that shows how many of an item the player already owns uses the vague names `num` and `curnum`, so it reads poorly. The variables should have clear names, and the displayed "owned/max" text should stay exactly as it is.

In ShopNode's ChangeData, the node looks up the player's entry in Player.Instance.UserItemList whose itemId matches itemmaster.ItemId. It takes that entry's itemNum, or 0 when FirstOrDefault returns null, and formats it with itemmaster.MaxNum into number.text as "{0}/{1}". The lookup result is called `num`, but it holds a whole NetworkModel.UserItem and not a number. The count itself is `curnum`. These names don't match what they hold. I want to rename them to `userItem` and `itemNum`, which match the type and the field.

This is a rename only. The null fallback to 0, the format string, and the call to base.ChangeData all stay the same. The "0/99" comment still describes the behaviour. I don't want to restructure this, for example with a null-conditional, because that would change more than the naming. A test should check that an unowned item still shows "0/MaxNum" and an owned one shows its itemNum.